The help context identifiers for the editor dialogs are named inconsistently. Some carry a "Form" fragment, such as PublisherFormName, LibraryFormNotes, SeriesTitleForm_Name and TaskItemFormDueDateEditor, and others do not. The publisher dialog should use the same shorter, form-independent naming as the others, so that each help topic maps cleanly to a field.

In the publisher dialog's setup code, nameEditor is bound to HelpContext.PublisherFormName and notesEditor to HelpContext.PublisherFormNotes through helpBox.SetCitaviHelpProvider_HelpContext. The same pattern appears in other dialogs: the library, series title and task item dialogs. The names mix "Form", "Form_" and "TaskItemForm…Editor" styles. I am renaming the HelpContext members to entity-plus-field names, here PublisherName and PublisherNotes, and updating every caller. Adding aliases would leave the old names alive and keep the inconsistency. The anchors, locations and other designer settings stay as they are.

Because this is an enum rename, every reference to the old members has to change at the same time, or the build breaks. That includes the HelpContext definition itself and the library, series title and task dialogs. I still need to check whether any help mapping or topic lookup keys off the member names as strings. If it does, the topics would silently stop resolving. A test should confirm that each renamed context still opens the expected help topic for the publisher name and notes fields.